Some of the form-layout and data-connection code in WorkflowForms carries casting noise that makes it harder to read. The typed data-connection lookups test a value for null, test its type, and then cast it explicitly. Several places cast values to int that are probably already int. This is a cleanup only. Form loading, control placement and data-connection lookup must keep behaving exactly as they do now, including returning null when a name belongs to a connection of a different kind.

The three typed lookups for get, set and access-point connections first check their dictionaries. After that they call TryLoadInitializedDataConnection and return the result only if it is non-null and of the requested interface, otherwise null. That conditional is exactly what the `as` operator does: `as` yields null for a null input and null for an object of another type. So `dataConnection as IGetDataConnection` and its two siblings give the same results with no double type check. The comment about a connection of another kind being loaded and registered while null is returned still holds, because the loading happens before the conversion.

In the layout code, `topBelowBottom` is assigned from `c.Top` with an `(int)` cast. `topOffset` is computed from `topBelowBottom`, `topIntersection` and `CONTROL_MARGIN` inside another `(int)` cast. In form loading, `ValueConverter.GetIntValue` is cast to int before it goes to `form.Top`. I believe all of these are already int: `Top` on controls, the local variables, the constant and the converter's return type. If so, the casts do nothing. I need to confirm the declared types. If `c.Top` or `GetIntValue` returned a wider type, dropping the cast would fail to compile, and that is the safe failure here. I'm leaving the `(int)(topBelowBottom - area.Y)` branch alone, because `area.Y` may be a float (for example a RectangleF) and that cast could truncate.

Nothing else depends on these expressions changing. A test should cover each typed getter in three cases: the name resolves to a matching connection, it resolves to a connection of another kind, and it resolves to nothing. It should also confirm that control placement offsets and the loaded form's Top come out the same as before.